When the fp and ap download jobs finish close together, their completion callbacks both check, read and write the GetSNFail.meta file at the same moment. The result is racy. One job can see an empty file after the other has already written to it, IsFUBDLRDone can get set wrongly, or a file read can collide with a write. The sequence needs to behave predictably regardless of which job finishes first.

Right now the callback checks whether the file at UpdaterEnvironment.GetSNFailMetaFilePath exists. If it is missing, or it exists and has lines, IsFUBDLRDone is set to true. If it exists but is empty, "2" is written into it. Nothing serializes this. The fp and ap jobs complete on their own threads, so both can pass the Exists and ReadAllLines checks before either one calls WriteAllText. Both then treat the file as empty and neither marks IsFUBDLRDone, or one thread's read runs straight into the other's write. The fix has to make that whole sequence atomic. I'll wrap the existing check-read-write in a lock on a private static readonly object, with a comment saying why it exists, and keep the branches exactly as they are. The lock is static because the shared state is a single file plus a flag on UpdaterEnvironment, so it is per-process rather than per-instance. A named mutex or file locking would only matter across processes, and I don't know of a second process touching the file, so a plain lock is enough. The early return above this block stays outside the lock.

Related shared-state trouble turns up in GetDriverXML, where result_str is static. Concurrent requests probably overwrite each other's result, so it should become an instance field. In the test, an Assert inside the CheckUpdatesCompleted callback runs on another thread and its failure can get lost. I'll capture the error code in the callback and assert it after done.Wait. A test should run both jobs and check that the file ends up containing "2" exactly once and that IsFUBDLRDone is consistent.